The cumulative segment value cache in the graphics code is not protected consistently. The update path already takes a lock, but reading a cached entry and clearing the cache (all of it or a single segment) do not. When batch print graphs are built on background threads while the cache is read or cleared, the dictionary can be corrupted or throw. All access to the cache should be serialized so concurrent batch printing is reliable.

Right now the lookup method builds a key from segment.ProductId and segment.SegmentIndex, calls ContainsKey on CachedCumSegmentValues, and then indexes into it. ClearCachedCumSegmentValues either calls Clear or does ContainsKey and then Remove, all with no lock. Its own doc comment says clearing is not locked, unlike the update above it. That update probably already locks on ViewModels.BatchPrintGraphViewModel.ThreadLock, which I should confirm. A plain dictionary isn't safe when one thread writes while others read or write. The check-then-act pairs also race: an entry can vanish between ContainsKey and the indexer.

I'll wrap the whole body of the read and the clear in a lock on that same ThreadLock. That way every access goes through one monitor, and none of the callers change. Switching to a ConcurrentDictionary would mean reworking the locked update and its callers, so reusing the existing lock is the smaller, consistent fix. The early return inside the lock for the clear-all case still releases it.

The cached lists are handed out by reference, so callers still use them outside the lock. Whether that matters depends on whether anything mutates them in place, which I need to check. The doc comment on the clear method has to say it is now locked.

A test should run concurrent reads, updates and clears, and check that nothing throws and the results stay consistent.